The Gold info file update (replacing narbase.dat with a downloaded .nar file) is untested. Tests are needed for two cases. A valid file with an old version date must replace narbase.dat and trigger the expiry re-check. A text file renamed to .nar must be refused and leave narbase.dat untouched. Both paths open message boxes that have to be answered. Today the only way the tests can answer them is tied to clicking a menu item. The new tests need the same answering to work around any step of the program.

Right now IniTests.ClickAnswering holds all the dialog-answering logic. It builds a queue from the given DialogResult values and starts a 100 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for the first modal form and sets its DialogResult to the next queued value. Meanwhile it calls item.PerformClick. A Finally block stops and disposes the timer, and at the end the method asserts that the queue is empty, so each expected dialog really did appear. The problem is that the whole thing is welded to a ToolStripItem. The Gold file tests call Module6.subBabaFileKoushin directly, which skips the OpenFileDialog in subBabaFile, and they still have to answer the MsgBox calls it makes.

Copying the timer code into the new test class would leave two copies that could drift apart. Instead I'll move the body into a Friend module, DialogAnswer, whose Run method takes an Action plus the answers. ClickAnswering then becomes a one-liner that passes AddressOf item.PerformClick, so the existing IniTests behave exactly as before. A module fits because Run is stateless and can be called from any test class without qualification. The empty-queue assertion stays in Run, so any caller that expects a dialog which never opens still fails.

The tests should pin down several things. The valid-file case must leave narbase.dat byte-identical to the .nar file. It must show the inserted meeting in ComboBox1, set booKigen to False, and show the update prompt in lblVersion. The expiry path probably leaves frm03Kigen open, so the test has to close it. The rejected-file case must leave narbase.dat unchanged after exactly one answered message box.